The timeline's grid-drawing code has local names that say the wrong thing. Two step widths are called `sec10` and `sec100`, but they hold the pixel width of 10 ms and 100 ms steps, not 10 or 100 seconds. The counter that spaces out the labels is called `textOpacity`, though it has nothing to do with opacity. Anyone tuning zoom levels or label spacing is likely to misread this code. The names should say what the values mean, in line with the `lineEvery…` names next to them. Drawing and labelling must not change at all.

The grid-drawing routine works out, for each candidate interval, how many pixels one step takes at the current `UnitSize`. A comment notes that `UnitSize` 3600 is one pixel per second. Most of these locals already read well: `lineEverySecond`, `lineEvery30s`, `lineEveryMinute`. Two do not. `sec10` is `UnitSize / 360000`, and with 3,600,000 ms in an hour that is the width of a 10 ms step. `sec100` is `UnitSize / 36000`, which is a 100 ms step. The branches that use them confirm this. They round `StartDate.Millisecond` down to a multiple of 10 or 100, and they pass `TimeSpan.FromMilliseconds(10)` or `(100)` to `DrawIncrementLines`. A reader who sees `sec10` next to `lineEverySecond` would assume a coarser interval. That would be easy to get wrong when changing which step is picked against `MinimumUnitWidth`.

The label loop has the same kind of trap. `textOpacity` starts at `textMargin`, so the first line can be labelled when `iterator` is 0. It is set back to 0 after each label and goes up by one on each unlabelled line. A label is drawn once it reaches `textMargin` again, or on every line when `unitSize` is at least four times `MinimumUnitWidth`. So it simply counts lines since the last label. Nothing in it touches opacity.

I will rename these to `lineEvery10Ms`, `lineEvery100Ms` and `linesSinceLabel`. The first two fit the existing `lineEvery…` pattern, and the third says what the counter does. The if/else chain over intervals could be turned into a table of steps and brushes. That would be a real restructuring, though, with its own risk of changing which branch wins at the edges. The goal here is readability with behaviour held fixed, so I am keeping to renames. `miliSecond` is misspelled and does not follow the pattern, but its meaning is correct, so I am leaving it alone and keeping this change small.

Since this is purely a rename, the main risk is missing a use or colliding with another name in scope. I need to update every reference: both `else if` conditions, both `DrawIncrementLines` calls, the initial value, the condition, the reset and the increment. The new names must not shadow anything else in the method. The comparisons must stay exactly as they are: `>= MinimumUnitWidth`, `>= textMargin && iterator == 0`, and `unitSize >= 4 * MinimumUnitWidth`. Otherwise the zoom thresholds or label density would shift without anyone noticing.

This is part of a wider naming cleanup in the log viewer. In the slider code, `heightThreshold` becomes `roundingToleranceMs` and `ticks` becomes `timeText`. Elsewhere, `msg` becomes `answer`, the inverted `topIndexChanged` becomes `topIndexUnchanged`, and the lambda parameters `param0, param1` become `sender, e`. None of those depend on this file's locals, so nothing else has to change for this part to compile.

A test should show that rendering does not change. At a `UnitSize` where the 10 ms step just reaches `MinimumUnitWidth`, and at one where only the 100 ms step does, the same grid interval must be chosen as before. For a fixed `textWidth` and `unitSize`, labels must land on the same lines: first on the starting line, then every `textMargin + 1` lines, and on every line once `unitSize` is four times the minimum width or more.